Saving a translation to several enabled memories sends the wrong custom fields. Each memory receives every field in the window, not only the ones paired with it, and the second memory gets the values twice. The lookup search also reads the source document inside its background worker, which probably fails or misbehaves because the document belongs to the UI thread. Each memory should get exactly its own field values, once, and lookups should run reliably.

In the update loop, one `unit` object is reused for every enabled, update-enabled provider. `UpdateTranslationUnit` appends field values to it on each pass, so fields pile up from one provider to the next. `UpdateTranslationUnit` also ignores its `container` argument and walks all of `Fields`, so even the first memory gets values meant for other providers. I need to fix both. Resetting or deduplicating fields on the shared unit would depend on how `TranslationUnit` stores them, which I'd have to check. It is simpler to build a fresh unit per provider with `CreateNewTranslationUnit(lp)` and, inside `UpdateTranslationUnit`, skip any `Fields` entry whose value is not that container. The existing order of invalidating the container, then reading `FieldValue` and skipping nulls, stays as it is. I'll rewrite the doc comment to say that filtering now happens.

For the lookup worker, `DoWork` builds a `TextRange` over `SourceDocument` and calls `ToSegment` on `SourceDocument`. That probably touches a dispatcher-bound document from a thread-pool thread. I'll capture `text` and `sourceSegment` before the handler is wired up, on the calling thread, and the lambda will close over them. The trade-off is that they reflect the document when the worker is set up, not when it runs. I still need to check when the worker gets started relative to edits.

Tests should save to two providers, each with different paired fields. Each unit should carry only its own fields, and each exactly once. A provider with no paired fields should get a unit with no custom values. A provider that is disabled or not update-enabled should still be skipped.